The no-matches row setup in the recent events window is hard to read. It is full of redundant casts: a UnityEngine.Object cast on a null check, a GameManager cast on a null argument, and a long run of explicit null arguments and object casts in the empty-list message lookup. Tidy it so the intent is clear, keeping the exact same behaviour and the same displayed message. The other UI controllers are getting the same tidy-up.

In the initializer, NoMatchesRowController first sets its name and then makes sure a RectTransform exists. It then sizes the object, creates the text renderer and fills it with the localized "RecentEventsWindow.EmptyListMessage". The null check and the text renderer initialization are wrapped in noise. The RectTransform check casts both sides to UnityEngine.Object. That is probably unnecessary, because Component already uses Unity's overloaded equality, so comparing GetComponent's result with null keeps the same Unity-aware semantics. The LazyText.Get and Parameters.GetString calls spell out a long run of null arguments that look like optional parameters. I'll drop them and rely on the defaults, which I still need to confirm are null. The new Color?() argument is just a null nullable and can be written as null.

The one risk is overload resolution. Passing a bare null where the code used (GameManager) null, or dropping the trailing arguments, must still select the same InitializeTextRenderer and LazyText.Get overloads. I'll check that nothing becomes ambiguous. The sibling controllers get the same treatment, such as removing the float casts on Rect arithmetic. A quick check should confirm that the row still shows the empty-list message centred and that the pooled object still gets a RectTransform.